The forms that set up the motion-axis parameters and several other settings screens no longer compile against the NationalInstruments.UI assembly the project references. Their designer code sets OutOfRangeMode on NumericEdit controls using member names such as IgnoreValue, CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify, and the library's NumericOutOfRangeMode enum does not define them. The forms need to build and open in the designer again. Each control should keep its intent: out-of-range entries are either ignored or clamped to the control's range, so operators cannot push invalid axis limits, speeds or ratios into the machine.

Every NumericEdit for the Y axes sets OutOfRangeMode to NumericOutOfRangeMode.IgnoreValue. That covers the compensating limit, min and max load limits, the a and b coefficients, speed, acceleration, and range from/to for axis 4, axis 3 and the start of axis 2. Other forms do the same thing with a mix of spellings: CoerceValue on neM2YLimit, CoerceValueAndNotifyUser on neStatusUpdatePeriod, CoerceToClosestLimit on the RS232 starting byte and the EL/ET pulse ratio editors, and CoerceAndNotify on the CDI dead-time and range editors. The compiler rejects these members, so none of the affected forms build.

The cause is probably a mismatch between these names and the Measurement Studio assembly the project now references. Its NumericOutOfRangeMode appears to offer Ignore and CoerceToRange rather than the variants in the code. The names look hand-edited or taken from different sources. In one form even the indentation switches between spaces and tabs from block to block. I think this is how the inconsistency built up.

My fix is to map each setting to the member with the same meaning. IgnoreValue means "reject the entry and keep the old value," so it becomes Ignore. All the coerce spellings mean "clamp into Range," so they become CoerceToRange. I could instead suppress the property and validate in ValueChanged handlers, but that moves clamping logic out of the control. It would also scatter per-field checks across every form. I could also pin an older assembly version, but the rest of the project probably already depends on the current one. A straight rename keeps the designer as the single place where this behaviour lives, and it stays editable in the property grid.

The notify variants need care. CoerceValueAndNotifyUser and CoerceAndNotify suggest the user was meant to be told when a value is clamped, for example on neStatusUpdatePeriod, whose range runs from 1 to positive infinity, and on the CDI dead-time fields. CoerceToRange clamps but probably does not alert anyone. I still need to check whether the library offers a notifying member. If it does not, I should see whether any code-behind relies on a notification. For the Y-axis fields the Ignore choice matters: a rejected entry silently keeps the previous value, which matches IgnoreValue. I should also make sure none of these forms' handlers assume the value was clamped rather than kept.

The change touches more than this one designer file. The other forms need the same rename, and more files beyond those carry it too. I need to search the whole project for every NumericOutOfRangeMode usage so nothing is left behind. Resource files and any hand-written code that sets OutOfRangeMode at runtime need the same check. After the edit, I should reopen each form in the designer so its regenerated code keeps the new names.

A test should confirm the solution builds and that every affected form opens without designer errors. It should also pin down the runtime behaviour. Typing a value outside the range into a Y-axis editor such as neMtYAxis4Speed should leave the previous value in place. Entering 10000 in neM2YLimit should clamp to 9999.9999, and entering 0 in neStatusUpdatePeriod should clamp to 1. The pulse ratio editors should stay within 0 to 9999999, and the RS232 starting byte within 0 to 99.